The reflection-based helpers in the priteVex namespace that dump an object's properties to text or serialize them still carry leftover clutter. Some locals are declared and never read, such as an empty string, a parameter array and a copy of the method name. One getter is looked up by name a second time even though it is already in hand, and a DateTime value is passed through a "{0}" format call that changes nothing. I want these routines tidied so they are easier to read and maintain, without any change to the output they produce.

The property dump builds a PropertyDescriptorCollection. For each descriptor it already resolves a MethodInfo named Getter via GetMethod("get_" + descriptor.Name). Further down it calls GetType().GetMethod with the same name again just to invoke it. That is the same lookup done twice, so I'll invoke Getter directly. The code already uses Getter earlier in the loop, so the value is there by this point. The string local named str, declared before the loop, is never used, so it goes.

The two loops over t.GetMethods() each build a methodParameters array from item.GetParameters() and then never look at it. They also copy item.Name into funcVariableName, which serves only as an alias. In the first loop I'll pass item.Name straight to GetMethod. I keep that lookup rather than switching to item.Invoke, because GetMethod by name can behave differently if a getter is overloaded or hidden. Keeping it means this stays a cleanup and not a behavioral change. In the second loop the alias is never read, so removing it is enough.

In the datetime branch, wrapping dt.ToString("yyyy-MM-dd HH:mm:ss") in string.Format("{0}", …) yields the same string, so I'll assign it directly. None of this should change output, and the edge cases are all about keeping behavior identical. The filter on the "get_" prefix stays first in each loop. Dropping GetParameters removes no check, because its result was never used. A test should snapshot the dump and serialization output for an object that has padding, DateTime and plain properties, and confirm the text is the same before and after the cleanup.